When a token hands the player an encounter card, the card shows up in the encounter container but is never recorded in the player's saved card set. After the run ends and the profile is reloaded, the card is gone. A card a token gives the player should stay in their collection and persist in the profile.

Right now Token sets ParentTokenId on the card instance and calls AddCard on the encounter CardContainer. That only places the card in the container. Nothing tells DeckManager.Instance.DeckCardSet about it, so the profile's CardSetData never receives the card. The run-end test already checks that the container holds monster_card with parent crossroads_token. It does not check the saved profile's CardSetData, which is why the gap has gone unnoticed.

I'll add an Add method on CardContainer that calls the existing AddCard and then also adds the card to DeckCardSet, passing true. Token will call Add instead. The plain AddCard overloads stay as they are, because they are probably used for shuffling cards between containers, and those moves must not add copies to the collection. The test should load the profile after the run ends and assert that CardSetData.CardData contains monster_card with ParentTokenId crossroads_token, so the parent token survives the save.